The refit code has misspelled public names: the sort comparison on RefitMgr is called "Comperer" and the unlock-rank getter on RefitInfo is called "GetUnlcokLevel". Rename them to the correct spellings so the API reads properly and is easier to find. Sorting and unlock behaviour must stay exactly as before.

RefitMgr sorts each station's refit list in place with a comparison named Comperer. That comparison puts non-maxed items first, then orders by the unlock rank from RefitInfo.GetUnlcokLevel, then by RefitID. The misspellings are only in the names, not the logic, but they are public, so every caller copies the wrong spelling. This is a pure rename to Comparer and GetUnlockLevel, keeping the bodies and signatures as they are. I considered leaving obsolete forwarding aliases for the old names, but the callers belong to this project, so updating them directly is cleaner. Inside RefitInfo, the state check against GradeMgr's CurGrade and the locked "Lv" label also call the getter, so they need the new name.

Other files probably call GetUnlcokLevel or Comperer too, so I still need to search the whole project, including any reflection or string-based lookups that a compile would miss. The RefitItemState.Unlcok enum value is misspelled the same way, but I'm leaving it out of scope. Renaming it touches more code and possibly serialized data. Behaviour doesn't change, so the existing sort-order tests should still pass unmodified.